Saving a document through the backwards-compatible storage writer produces broken or incomplete XML in several cases. List-typed properties end up as a meaningless attribute instead of child items. A string inside a nested object can be handled like a collection. A nested object that was never set, as happens when a file from an older version is loaded and saved again, makes the writer fail. Because all errors are swallowed, the failure is silent and the saved file quietly loses content. Saving should write every property correctly and report any failure.

Right now the section writer splits properties into two groups. Any property whose type is `IsSerializable` becomes an attribute, and the rest go into `listProperties` and are handed to `elsGenerateDocumentSectionProperties`. A generic `List<T>` is marked serializable, so it takes the attribute path and probably comes out as its type name rather than its items. Inside the nested writer, `parentProperty.GetValue(data)` is read again for each nested property with no null check. So a nested object missing from an older file probably throws on the first nested `GetValue`. The surrounding `catch (Exception)` is empty, so that exception disappears and the document is left half written. The nested loop also trusts `isGenericListType` alone. Since a string is an enumerable, I suspect that check lets strings into the per-element loop, which is why I guard against `typeof(string)` explicitly.

I keep the existing two-phase structure, because `XmlWriter` only accepts attributes before child content. I leave generic list types out of the attribute branch, and when they reach the child loop I write them as a wrapper element named after the property, with one `elsGenerateList` call per item. A null list still produces an empty wrapper element. A null nested object becomes an empty element, so the reader can still find the tag. I change the empty catch to rethrow, so callers actually see a failed save instead of getting a truncated file.

The reader side probably needs a check to confirm it accepts empty elements and list wrappers in this shape. Tests should cover several things: a document with a populated list, an empty list and a null list; a nested object set to null; and a nested string property, making sure it is not split into characters. A further test should make sure a serialization error now reaches the caller.